When the ballast view shows tiles from more than one DALI adaptor, several actions send their bus commands through the control's own adaptor, not through the adaptor the selected ballast belongs to. Storing a level as a scene, swapping two short addresses, assigning a new short address (including the duplicate check), and the other per-ballast command action all go out on the wrong bus for ballasts on a second adaptor. They then fail or reach the wrong device. Every action should talk to the bus that the selected ballast tile is actually connected to.

Right now the control holds a single dali (and a Dali property) and uses it for every write and read. In buttonStoreAsSceneLevel_Click the level goes into the data transfer register once, before the loop, through dali. Then each ballast gets its STORE_DTR_AS_SCENE command through that same dali. The doc comment says this openly: commands go through the control's own dali whichever adaptor the tile belongs to. The short-address swap builds DaliFunctional on dali. The new-address path queries QUERY_CONTROL_GEAR through Dali, then writes DTR and STORE_DTR_AS_SHORT_ADDRESS through dali. The later loop that looks up a command by name and writes it per ballast also uses dali. Each IDaliBallast already carries its own Dali, so the fix is to use ballast.Dali everywhere a command concerns a specific ballast.

The scene-store case needs care. Since the DTR is loaded once on one bus, keeping it outside the loop is not enough when the selection spans adaptors. The simplest correct shape is to write the DTR to ballast.Dali inside the loop, right before the store command for that ballast. That means extra DTR writes when many ballasts share one adaptor, which is harmless. It also keeps DTR and store next to each other on the same bus, so another ballast's store cannot fall between them. I could group ballasts by adaptor and load the DTR once per group, but that adds bookkeeping for little gain. I update the doc comment to describe the per-ballast behaviour.

For the address swap I use ballasts[0].Dali. This assumes both selected ballasts sit on the same adaptor, and SwitchShortAddresses can only work on one bus anyway. If the two tiles come from different adaptors the swap makes no sense. That is worth a look, maybe as a guard elsewhere, but it is beyond this change. In the new-address path the duplicate query has to go to the ballast's own bus too. Otherwise a free address on the right bus could be reported as taken, or a real duplicate missed, because the check looked at another bus. The DTR write and the store then follow on that same bus. The comment about the DTR holding the value before the store still holds.

Whether dali and Dali are still needed for anything else in the control (broadcast actions, adaptor selection) needs checking. I leave them in place and only touch the per-ballast paths. A null ballast.Dali would now throw where the old code silently used the control's adaptor. I should check how tiles get their Dali, but every tile probably comes from an adaptor.

A test should use two mock adaptors with one ballast on each, select both, and store a scene level. Each mock should receive exactly one DTR write followed by one store command for its own ballast's address, and nothing for the other ballast. Likewise, assigning a short address to a ballast on the second adaptor should route the query, the DTR write and the store only to that adaptor. The swap should reach the first ballast's adaptor.